The registration page's licence calls hand the error message to the licence consumer by reference. So whatever the variable already holds goes into each call, and whether a call clears it before reporting depends on the consumer. In the email-validation loop and the download that follows, an earlier message could linger and make a later, successful step look like a failure, or a real failure hard to tell apart. Each call's error message should reflect only that call. The registration flow should then be driven purely by what the consumer reports for the current request.

Today `RegistrationViewModel` calls `Model.LicenseConsumer.DownloadLicenseFile` in two places, once in `ExecuteNextCommand` and once in `ValidationTask`. It also calls `SendEmailValidationData` inside the validation loop. Each time it passes `ref errorMessage` and then branches on `string.IsNullOrEmpty(errorMessage)`. The loop treats a non-empty message as "not confirmed yet" and waits before asking again. A later `DownloadLicenseFile` call reuses the same variable and logs a failure if it is non-empty.

With `ref`, the value a call starts with is whatever the previous call left behind. If the consumer probably only writes the message on failure, a retry after a failed validation request would start with a stale message. A success on that retry could still read as an error. No similar issue would follow the download after validation, which is reached only when `errorMessage` is empty. The caller has no reason to feed a message into these calls. The parameter is purely an output, so `out` says exactly that. It also makes the compiler require the consumer to assign it on every path. I prefer this to clearing `errorMessage` by hand before each call, which is easy to forget at the next call site.

This only compiles if the consumer's methods declare `out` as well, so that signature has to change with the callers. The sibling view model that calls `DownloadLicenseFile` must switch too. Its comment about the variable "entering this call empty" needs rewording. Any other callers of these methods also need a look. I will still have to check that the consumer sets the message to null or empty on success, because `out` forces an assignment but not an empty one. Tests should pin down two things. First, a refused request yields a non-empty message. Second, a later successful call through the same variable comes back empty.